When a step holder returns a file, the list of earlier steps offered as targets is wrong once the file has already been returned before. Instances that were themselves returned can show up as valid targets, and the route is not cut at the step the earlier return reopened, so steps the file has since left behind are still offered. The list should contain only earlier steps that were genuinely completed on the file's current route, never the step being worked on, so users can return a file only to a step it really passed through.

Right now the list of return targets comes from loading the folder's `DmsFilesSteps` rows with a template step. Before the route is built, those rows are already narrowed to rows that have a `CompletionDate` and are not the current step. Only that narrowed set reaches `BuildActiveReturnRoute`. So the open rows never reach the route builder: the current step and any step an earlier return reopened. A returned row is given a completion date when it is closed, which means it passes the filter, but the reopened step it points back to is not in the list. The route therefore cannot be cut where the return actually put the file. On top of that, the returned row is still a candidate target.

The fix is to change the order. I pass the route builder the full history of template-backed rows, ordered by `EntryDate` and then `Id`, with open rows included. That way it sees the route exactly as the return produced it. The filter comes afterwards, on the route it returns: drop the current step, and keep only rows with a completion date and `Status == "Completed"`. Adjusting the pre-filter instead would not work, because whatever it drops can never take part in cutting the route. I will also rename the assignee-fallback comment so it refers to `ResolveAssigneeUserIdsAsync`.

This work sits alongside the endpoint change. When a target is named, the endpoint now dispatches to `ReturnSelectedStepAsync`. The interface has to declare that method. A test should pin down two things. First, on a three-step template, validating a return from the third step to the first step succeeds. Second, a user who does not hold the step is refused, while the holder's return leaves the third step Returned and the first step In Progress.